The EMF model implementation classes, including the UDE parameter implementation, are cluttered with needless casts. Object comparisons, null checks, `toString` arguments and the proxy check are all wrapped in explicit `(object)` or `EObjectImpl` casts that say nothing and make simple code hard to read and review. I want these classes to read as ordinary C# while behaving exactly as they do now. Identity checks must stay identity checks, notifications must fire under the same conditions, and `toString` output must not change. This should be consistent across the model packages, not just one class.

In this class the proxy-resolving getters for `type` and `typeReference` compare the freshly resolved value against the old one. The comparison casts both sides to `object` first. `setType` and `setTypeReference` compare the new argument to the stored field the same way. `setParamType` null-checks its argument through an `(object)` cast, and `eIsSet` case 11 compares `paramType` against `UDEParameterImpl.PARAM_TYPE_EDEFAULT` with both sides cast. `toString` casts `this` to `org.eclipse.emf.ecore.impl.EObjectImpl` just to call `eIsProxy()`, and it casts `paramType` to `object` before appending it. None of these casts changes what the code means, as far as I can tell. They are only noise.

The one thing I have to be careful about is that C# `!=` is only a reference comparison when no user-defined operator applies. An `(object)` cast on both sides guarantees reference comparison. If `SQLDataType`, `SimpleQualifiedName`, `InternalEObject` or `ParamType` declared an `operator ==`/`!=`, dropping the casts would quietly switch to that operator. These look like interface and enum-like model types that define no such operators, but I'll confirm it for each type before relying on it. The `eIsSet` comment already says `ParamType` values compare as single instances, so reference semantics is what's intended and must be kept. Comparing an `SQLDataType` field with an `InternalEObject` local is still legal without casts, because both are reference types and the compiler allows the reference comparison.

Keeping the casts would preserve the current behaviour, but I'd rather write plain comparisons and verify that nothing overloads them. That way the code reads like what it is. For the proxy check I call `this.eIsProxy()` directly. That assumes no class between this one and `EObjectImpl` hides `eIsProxy` with a `new` member, and I still need to check that. If something does hide it, the cast was choosing a different method and has to stay. I'll also use the shorter field names (`type`, `typeReference`, `paramType`, `PARAM_TYPE_EDEFAULT`) where nothing local shadows them.

Edge cases: `setParamType(null)` must still store the default, so `paramType` is never null. A set to the identical instance must still skip the inverse-reference bookkeeping and the SET notification. In the getters, the notification chain moves the inverse link from the proxy to the resolved object only when they differ. For `stringBuffer.append(paramType)`, overload resolution now sees the static type `ParamType` instead of `object`. If `java.lang.StringBuffer` has an overload that fits better, such as a `CharSequence` or `String` one, the output path could change. I need to check which overload gets picked. It is probably still the `object` one.

The same clean-up applies to the sibling implementation classes in the other model packages. They have the same proxy checks, `toString` appends, identity comparisons, null-default setters, and, in one place, redundant `List` casts around a typed getter. I'll make them consistent rather than leave this class as the odd one out.

Tests should pin down the behaviour that has to survive. Setting the same `type` twice produces one notification, not two. Setting `paramType` to null yields the default, and `eIsSet(11)` reports false for an explicit IN. Resolving a proxied `type` fires the resolve notification only when the value actually changes. `toString` on a normal instance prints `(paramType: ...)` exactly as before, and on a proxy prints only the base text.